When a cancellation request that is already signed is sent again (for example, re-sending the previously signed XML for ABRASF.Curitiba), the new signature placed on Pedido does not verify. The old signature ends up inside the content that the new one signs. Re-signing should give exactly one fresh signature on Pedido that verifies, so that resubmitted cancellations are accepted.

Today the signing branch loads PedidoItem.ParentNode.OuterXml into _doc first. Only then does it look for an existing xmldsig Signature under the parent and call RemoveChild on Pedido. The old signature is removed from the live node, but the copy has already been taken with it still inside. So the digest that the new signature computes from _doc covers the stale Signature element, while the document that gets sent no longer contains it. The verifier then sees a mismatch. The fix is to take the copy after the removal. I am moving the LoadXml call below the RemoveChild and not, say, stripping the signature out of _doc a second time, because one removal followed by one copy keeps both the live node and the copy in step. As the existing comment says, RemoveChild assumes the Signature is a direct child of Pedido. That still holds.

The test should sign a CancelarNfseEnvio for ABRASF.Curitiba and then send vFixture.Comunicador.XMLAssinado again. It should expect a CancelarNfseResposta back. It should also check that the first Signature's parent is Pedido and that Confere returns an empty string.